The particle emitter presets set VelocityRangeType by casting raw numbers to RangeType, such as 3. A reader has to know the enum's order to tell what any emitter does. We want each emitter to name its range type so the presets read plainly and stay correct if the enum is reordered.

In this large preset the emitter settings set VelocityRangeType through a cast of the integer 3 to FlatRedBall.Graphics.Particle.RangeType. The comment can only say that the value matches the medium preset. Value 3 is Radial, so I name that member directly. This is the same RangeType.Radial the other ONC and TMD emitters now get in place of their (RangeType)3 casts. Because the value is unchanged, RadialVelocity of 179.99998f and the rest of the preset behave exactly as before.

I could keep the cast and explain it in a comment, but that still ties the meaning to the enum's order and forces readers to look it up. The enum name is the direct fix. The comment shrinks to saying the range type matches the medium preset, and the medium preset's comment changes to match. The casts to 0 and 1 in other files become Uniform and Component in the same sweep. A test should check that the loaded large and medium presets both report Radial, and that emitted velocities stay unchanged.